The site-selection panel in SiteAnalyzer is a user control still named with the designer default, UserControl1. Code all over the application, and the tests, call UserControl1.GetSitePath() to find the current site folder. This includes the harmonics, THD, voltage imbalance, DCW snapshots, page definitions, zoom and Y-axis range files, field notes and report export. The generic name says nothing about what the class is, so readers have to go looking for it. I want the panel renamed to say that it is the site panel, with every caller updated. Site-path behaviour must stay exactly the same.

Every place that needs the current site directory asks the static GetSitePath on the panel class. In this file that happens in CheckForMissingFiles, in NoData, which probes HarmonicsV1.lgd and HarmonicsV1.log, and in GetStartEnd, which prefers a channel's .log file over its .lgd. It also happens when the channel combo box decides whether to offer the fourth channel by checking HarmonicsV4, and in the data-gathering and export routines that build paths from the site directory. All of them go through UserControl1, a name that hides what the class is.

The fix is a rename of the class to SitePanel, with GetSitePath keeping its name and signature. The alternative would be an alias or a thin forwarding wrapper under the old name. That would leave two names for one thing and the vague one would linger, so I'd rather change every call site outright. The call sites are simple static-member references, so the edit is mechanical: swap the class name and leave the surrounding string concatenation, EndsWith("\\") handling and File.Exists checks untouched. Each caller must see exactly the same path as before.

The same substitution is needed well beyond this file. It covers the regions file loader, PDF report export (which falls back to the site path when the reports path is missing), channel and THD file-base helpers, voltage imbalance in both binary and ASCII form, DCW snapshots, the Y-axis range and zoom-state load and save, event import and shape processing, page definitions, field notes, and the file listing. The test project references the class too, in a page-defs test and in the script editor helper that asserts the site path. Those must be updated or the build fails. The class declaration itself, its designer partial, and anything that refers to the type by name probably need the rename as well. That includes MainForm fields or resource names and the UserControls member the tests click through, and those still need a look.

Since behaviour is unchanged, the existing tests are the check. The script editor test should still find SitePanel.GetSitePath() equal to the fixture's SitePath, and the page-defs test should still save PageDefs.cfg under the site folder. A full build with no remaining UserControl1 references confirms nothing was missed.